The price level wrapper calls `PriceLevel` setters whose names say nothing: `F` sets whether the price level is active, and `p` sets its name. This makes the wrapper hard to read and maintain. The setters should have descriptive names that match their purpose, and every caller should be updated.

Right now the wrapper builds a `PriceLevel` client and sets up its defaults. It calls `client.F(true)` and `client.p("")`, next to calls that already have clear names, such as `SetConnectionString` and `SetRequestMode`. The public methods `K(bool)` and `b(String)` pass their values to `F` and `p` inside the usual catch that turns a `ComponentException` into a `ComponentWrapperException`. In `PriceLevel`, `F` writes `isActiveField` and `p` writes `nameField`, so the clear names are `SetActive` and `SetName`. Other classes in the namespace are getting the same renaming, for example `SetActive` on Vendor. Using the same naming keeps the codebase consistent.

This is a rename only. Behaviour and exception wrapping do not change. I am leaving the wrapper's own public names (`K`, `b`) as they are, because outside callers may depend on them. I still need to check the project for any other callers of `PriceLevel.F` or `PriceLevel.p`. A test should check that `K` and `b` still set the active flag and the name on the underlying object.